In offline play the player's own machine is listed among the "other players". Because of this, area effects such as the self-destruct blast and cannon homing can hit or target the shooter. Separately, after a shift to the sub form, its assist counts start empty. Offline, the other-players list should hold only the other machines, and the sub form should begin with its assists usable.

Right now machineInitialize registers every machine in commonVariables._otherPlayers[_number], including the local one. Offline that means anything walking _otherPlayers to find victims or targets also finds the player. The self-destruct blast damages its user, and the cannon could probably lock onto its shooter. Online every machine needs to be in the list, so I'll skip registration only when _isMine and PhotonNetwork.offlineMode are both true. Code that looked up the player at index 0 in _otherPlayers now has to use commonVariables._myPlayer; the race tests already do this. Other callers probably need a check too.

For the sub form, _astRemainingSub is never filled, so after a reverse shift the assist counts are zero. The main form's counts are set by the modules themselves. Here I'll loop over the assistSystem children, including inactive ones, and write _usableNum into slot _usingKeyNum - 1. This has to happen before setStatusBackup, so both backups carry the counts. Tests should pin down that the blast spares the player, that the cannon's target is the other machine, and that after a shift the sub counts equal the usable numbers and drop by one when an assist is used.